When position detail ordering is on, a new detail record whose commodity code already sits at index 0 of the list is treated as having no match. It gets appended instead of grouped with its matching entries. Records for the first commodity should be grouped like every other code.

With GlobalValues.ChiCangDetailOrderFlag set, both places loop over a list (tInfo.ChiCangDataList, and GlobalValues.ChiCangDetailDataList) looking for an entry whose FCommodityNo equals the incoming chicangDetailInfo. The loop stores the index in insertLine, and insertLine starts at 0. Afterwards, insertLine == 0 is read as "no match, append". But 0 is also a valid index. A match found only at position 0 looks exactly like no match at all, so the first commodity's details never get grouped.

The fix I'm choosing is to start insertLine at -1 and test for -1. That way a real index can never look like the sentinel. A separate boolean would also work, but it adds a variable when the index already carries the meaning. The loop still keeps the last matching index, so insertion behaviour for other matches stays the same, and the locking stays as it is. The same change is needed in both blocks. The second one probably reuses its index for a second list, so that path probably still needs a look. A test should add two records with the same code while that code is the only entry at index 0, and check that they end up next to each other. It should also check that an empty list and an unmatched code still append.